The "characters mid replace" run dialog misbehaves in several ways. When the replacement text contains a dollar sign, the renamed result is wrong, because the dollar sign is interpreted instead of inserted literally. When an error occurs during processing, the warning appears, but the dialog then hangs instead of closing and reporting failure to the caller. The wait cursor is also set and reset from the worker rather than the UI thread. The run dialog should be disposed after use. Replacements should be literal, and errors should close the dialog cleanly as a cancellation.

DoSth appears to run off the UI thread, since it already marshals the final DialogResult assignment through BeginInvoke. Even so, it sets this.Cursor directly and calls MessageBox.Show directly. Worse, the catch block returns early, so the BeginInvoke that sets DialogResult never runs and the form stays open after an error. I want one exit path. I keep a local dialogResult that starts as OK and switch it to Cancel in the catch. The catch no longer returns, so after the finally block runs the result is posted once. The cursor changes and the message box go through Invoke, or through EndInvoke(BeginInvoke(...)), so they happen on the UI thread and complete before work continues.

The second bug is in the Regex.Replace call. The replacement string is built from configInfo.ReplacePattern with "&" substituted by the matched value. It is then passed as a .NET replacement pattern, so any "$" in the user's pattern or in the matched file name is read as a group reference. Escaping "$" to "$$" is the smallest fix that keeps the current call shape. Switching to a MatchEvaluator would also work but changes more. I need to escape after the "&" substitution so that matched text is covered too.

In the caller, FrmRun is shown modally. A modal form is not disposed automatically on close, so I wrap it in a using declaration. That needs C# 8, which I should confirm the project targets. Tests should check that a pattern containing "$1" or a literal "$" produces exactly that text in the new name, and that an exception inside the loop results in DialogResult.Cancel with the cursor restored.